In the project timeline calculation inside ProjectController, the local variables for the first and last calculation year are misspelled "Calcuation". The typo makes the code harder to read and to search, and it invites copying the bad spelling elsewhere. Spell them correctly as "Calculation" everywhere they appear, with no change in how timelines are pruned, created or filled in.

The method works out a start year from project.SOP.Year and an end year as that start plus LifeCycleDuration minus one. It then walks the timelines that already have a non-empty ID and removes from both the collection and _db any whose Year falls outside that range. Next it loops from the start year to the end year inclusive, looks up or creates a timeline for each year, and in the linear manufacturing-rate case sets Increase to ManuQuantYears only in the first year. The two locals carrying those bounds are named iCalcuationYearStart and iCalcuationYearEnd, which is simply a spelling mistake.

Both variables are local to this method, so renaming them to iCalculationYearStart and iCalculationYearEnd touches only their declarations and the places that read them: the range check in the removal loop, the for-loop bounds, and the first-year comparison. Nothing outside the method can refer to them. Doing the rename with the IDE's refactor tool rather than by hand means no use gets missed, and leaving any old spelling behind would stop the build. The comparisons, the inclusive bounds and the minus-one offset must stay exactly as they are. Since behaviour does not change, the existing tests for timeline generation should pass without edits and no new test is needed. I may also check whether the same typo appears in other files being touched at the same time.